Packet serialization has two problems. `ToBytes()` returns a byte array longer than the packet's recorded `size`, with trailing junk bytes. Writing a packet whose string fields are null throws instead of sending empty strings. Callers need the exact packet bytes, and unset strings should simply round-trip as empty.

Right now `ToBytes()` returns `ms.GetBuffer()`. That returns the MemoryStream's whole internal buffer, so the result usually has unused capacity past the length that gets written back into the header as `size`. The string writers hand `str` and `value` straight to `Encoding.GetBytes`, which throws on null. I plan to return `ms.ToArray()` and to pass null strings through as empty ones, both in the fixed-width writer and in the length-prefixed writer. I also want the `BinaryWriter` to use an explicit ASCII encoding. I'll keep empty as the single meaning of "no string" rather than adding a null marker to the wire format, because the reader has no way to tell null from empty anyway.

In the packet round-trip test I'll pin down two things. First, `data.Length` should equal `(int)pk.size`. Second, after setting `prefixed` and `utf8Prefixed` to null and re-reading, both fields should come back as "" while the fields after them, such as `pair[1].player`, still decode correctly. That shows the null strings did not throw and did not shift the layout.